Unzipping a region package fails when an archive lists a file before its folder, or never lists the folder at all. The file cannot be created and extraction stops. Both unzip routines should extract such archives fully, creating whatever parent folders each file needs.

Both extraction loops handle directory entries by calling _dirChecker. For a file entry, though, they open a FileOutputStream on _entryPath(ze.Name) right away. The existing comment in the first routine says this assumes the parent folder already exists. Zip archives promise no entry order, and some tools write no directory entries at all, so the open throws and the whole unzip ends without result.success being set. The fix is to take the part of ze.Name up to and including the last '/' and pass it to _dirChecker before opening the stream, in both loops. I reuse _dirChecker rather than calling mkdirs myself, so folders keep being made the same way they are for directory entries.

For an entry at the archive root, LastIndexOf returns -1 and the prefix is empty. _dirChecker then gets the base location, which probably already exists; I need to check that it tolerates this. While I'm here I'll call Close before Dispose on zin, not after.

A test should extract an archive whose file entry comes before its folder entry, one with no folder entries at all, and one with only root-level files. It should check that every file comes out.